An escrow deposit submitted with an empty Application Type should be turned away. The user should see "Application Type is required." and no escrow record should be written. Without this, incomplete deposits could be stored, so the rule needs a test guarding it.

The escrow deposit flow posts to Payment/ProcessRequest/Escrow with the CONTINUE button. The form carries AccountNo, ApplicationType, EscrowType, EscrowDepAmt and USDDepositAmt. Nothing in this test class pins down what happens when ApplicationType comes in blank. Whether the controller already refuses it still needs a look. If the check is missing or weak, a deposit could be saved without the type, and any later regression would go unnoticed.

I'm adding a Fact in the same style as the surrounding tests. It sets up a customer, opens the ESCROW_DEPOSIT menu, and posts an otherwise valid request: account 1, escrow type UIESCIRP, 250.00 in both amount fields, and an empty ApplicationType. Keeping the other fields valid means the refusal can only come from the missing type. The test must check two things: the page text contains "Application Type is required.", and dbo.MV_CUST_CR_ESCROW has zero rows. Checking the message alone could miss a case where the record is written anyway.